Several service methods build HTTP request bodies in two steps: they serialize a model into a throwaway local and only then wrap it in a StringContent. This is noisy. I want each body built inline the same way across the services, with no change in what is sent.

Today the customer-category update and create methods each serialize their model with JsonConvert.SerializeObject into a local, json. They then pass that local to new StringContent and hand the content to _requestProvider.PutAsync or PostAsync. The local is used only once, so it adds nothing. The search and reservation services follow the same two-step pattern, some with a stray blank line in between. I'll fold the serialization into the StringContent constructor call in every one of these places. The serializer settings, the StringContent overload and the request-provider calls all stay as they are. Whatever content-type handling the request provider applies should therefore be unaffected, though that is worth a quick look.

I considered a shared helper for building the content. It felt like more than this cleanup needs, and a helper might tempt someone to change headers or encoding. The existing comments next to these calls describe content-type and serialization behaviour that must hold.

Behaviour should be identical. A test could capture the body of the PUT and POST requests and assert it equals the default serialization of the model.